The local variable names in the stop-work slip data access class are hard to follow and differ from the rest of the data layer. The loaded header dataset is called `_sdm`, the detail dataset `_sdmSub`, and detail lines are called `ChildjOB` in some loops and `ojob` in others. That makes the class slower to read and review next to sibling classes that are being brought to one convention. I want clear, consistent names for the header dataset, the detail dataset and each detail line. Behaviour, SQL and messages must stay exactly as they are.

Today the stop-work slip class uses three different styles for the same ideas. The two loops over `DetailColl` call each `Model.ClsSc_MESStopWorkBillSub` `ChildjOB`. One of them runs while the model takes the key being modified, and the other runs after the `Insert Into Sc_MESStopWorkBillMain` statement. `ShowBill` loads the header into `_sdm`, loads the lines into `_sdmSub`, and builds each line as `ojob`. None of these names says what the thing is, and the casing of `ChildjOB` is odd. The other DAL classes are moving to short, descriptive locals: `ods` for a single dataset and `oSub` for a detail line object. This class should follow the same pattern.

I'm going with `dsMain` and `dsSub` for the two datasets in `ShowBill`, and `oSub` for every detail line. In this method there are two datasets side by side, so the single `ods` used elsewhere would not tell them apart. The Main/Sub suffixes match the table names `Sc_MESStopWorkBillMain` and `Sc_MESStopWorkBillSub`. `oSub` matches the name the sibling classes give their detail objects. I rename only. I won't restructure the long run of `dsMain.Tables[0].Rows[0][...]` reads into a cached row variable. That would be a reasonable cleanup, but it mixes a behaviour-neutral rename with a code shape change. Reviewers should be able to scan this as pure renaming.

The risk in a rename like this is scope collisions. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope of the same method. The two `foreach` loops and the `for` loop in `ShowBill` are in different methods or sibling scopes. Still, I need to confirm that none of those methods already declares an `oSub`, `dsMain` or `dsSub` at method level. The compiler catches that, so a clean build is the first check. I also need every reference to the old names to move, including the many field reads in `ShowBill`. A leftover `_sdm` would fail to compile rather than misbehave silently.

The two `foreach` bodies are empty, so renaming their loop variable changes nothing at runtime. Whatever those loops are meant to do is a separate question that this change doesn't touch. The same holds for the SQL text, the `SqlStr` calls, the order of field assignments, and the odd indentation before the `HICMOInterID` assignment. I leave all of them as they are, so the only differences in the file are identifiers.

Nothing outside this class should need to change, because these are locals and not members. Other DAL classes get the same treatment in parallel: `o` becomes `ods` in the purchase class, and long per-class detail variable names become `oSub`. Any class not yet converted probably still needs a look later, but that work is independent of this file.

A test should pin down that `ShowBill` behaves identically. An unknown key returns false with "单据未找到！" and leaves `DetailColl` untouched. A known key fills the header fields from `Sc_MESStopWorkBillMain`. It clears `DetailColl` and adds exactly one entry per `Sc_MESStopWorkBillSub` row, so calling it twice does not double the lines. It ends with "显示单据成功！". The save paths should still insert and update as before, with `omodel.HInterID` set to the key.